The inventory manager's upgrade and settings code still writes its trace output through the old `Tracer.InventoryManager` category. The rest of the component is moving to `KnownTracer.InventoryManager`, so this file's log lines need to use that category too. Until they do, the messages land under a different identifier, or the file may no longer build against the shared logging types.

Separately, when no version-validation policy is stored in the database, the download settings should fall back to the `Info` policy instead of the file-name-based one. Everything else should behave as it does today.

This file covers the firmware upgrade entry points: CommitUpgrade, AcceptUpgrade, ResetUpgrade, Fallback, SetFtpServerParameters, GetLogfilesOverFtp, GetLogfileResults and GetAvailableFirmwareVersions. It also has helpers such as SetNetworkElementProperty, SaveSetting and the download-settings loader. Every one of these writes through Logging.Write with Tracer.InventoryManager as the category. That covers the start message, the timed "finished : result = … (time in method: …)" message in each finally block, and the warnings and informational notes in between. Other inventory manager code already logs through KnownTracer.InventoryManager. The sibling client-manager code is also being moved off KnownTracers.CommunicationIM and KnownTracers.IMClientManager onto that same identifier. This file is the odd one out.

The fix is a straight swap of the category argument at every call site. Message texts, tracing levels and format arguments stay exactly as they are. I am not adding a local alias or a wrapper around Logging.Write, although the repetition invites one. The goal is for every file to reference the one shared identifier, and an indirection in this class would drift from the others. Whether Tracer is still referenced elsewhere, or can be retired, still needs a search across the project. I also need to confirm that KnownTracer is reachable from this namespace without a new using directive.

The one behavioural change is in the loader that builds DownloadSettings from AppSettings. Today, if DatabaseSettingVersionValidationPolicy is not stored, GetSetting returns VersionValidationPolicy.FileNameVersion. The requested fallback is VersionValidationPolicy.Info. RaiseAlarmWhenVersionConflict keeps its default of true.

There is a subtlety in that loader. If the first GetSetting throws, the catch only logs a warning and returns the freshly constructed DownloadSettings. The policy on that path is whatever the DownloadSettings constructor or field initializer sets, not the value passed to GetSetting. I should check what that initial value is. If it is still FileNameVersion, the "missing setting" path and the "database error" path will now disagree. I would rather not widen this change, but I should note it. An existing stored value is unaffected, since the default only applies when nothing is configured.

Elsewhere in the related changes, the node code switches its error checks to ErrorCode.ErrorDomain with SNMPErrorCode and IMErrorCode values. It also passes an array to NotifyChildrenStateChange and fully qualifies VersionState. None of that touches this file. I still need to build the whole component, so the tracer swap and those signature changes are verified together. It is also worth grepping for any remaining Tracer.InventoryManager or KnownTracers references in the inventory manager.

For tests, the logging change is mostly guaranteed by compilation. A test with a capturing trace listener could check that CommitUpgrade emits both its start and finished messages under KnownTracer.InventoryManager, even when the method ends through an exception. The default-policy change deserves a direct test: with no stored DatabaseSettingVersionValidationPolicy, the loaded settings report VersionValidationPolicy.Info and RaiseAlarmWhenVersionConflict is true. A second case should confirm that an explicitly stored FileNameVersion is still honoured.